The ClientSide business classes carry many using directives for namespaces they no longer use, plus duplicates of shift-state enum names. Trim these files to the imports they actually need so that dependencies are clear and the shift state types read consistently.

This file in PRIVILIX.Business.ClientSide still imports Business.Repositories, Common.Constants, the Preventive and JobValidation namespaces, Data.Repositories with a static import of CompanySettingRepository, Common.Services, and Models.Constants. These look left over from code that has since moved out. The neighbouring Technicians file is getting the same cleanup, and there ShiftDetailState is being replaced by ShiftState. So I want each file to import only what it references. Stale imports hide real dependencies and make name clashes more likely.

I only remove usings, so the code itself should not change. The risk is the static import of CompanySettingRepository. If any unqualified member from it is still called in the body, the file will not compile. I still need to grep for that, and also for extension methods that might come from Common.Services or Models.Constants. The build is the real check. The new ShiftStateRulesTests cover the behaviour of the nearby Technicians code. This file needs no test of its own beyond compiling.